Many job tests each carry their own copy of the same code: start the game once, open the saved player profile, patch it and write it back. Some copies use a different JSON library. Setting up a returning player should take only a few lines stating what differs.

Today makeReturningPlayer runs "wait 10", then builds the path to playerprefs.json under the data folder's persistent directory. It parses the prefs and then the JSON string stored under AI_KEY. It changes fields under "response", sets the level count and a hard-coded array of five three-star wins, and serializes everything back. The other job tests repeat this sequence almost line for line, and one does it with System.Text.Json. Every new scenario means copying it again.

I'll put the load, patch and save steps on GameRun as one method. It takes a callback that receives the "response" object, so each test writes only its own field edits, such as c and m here. A helper that builds the list of won levels replaces the literal array. For count 5 it has to produce the same i/g/s/w entries as before. The tests should keep their current assertions unchanged, which confirms the new setup produces the same save as the old one.